When a group trading account is loaded, its sub-accounts are built before the group's order type is read. Each sub-account therefore carries a stale order type, and the per-sub-account accuracy value is read or skipped based on that stale type. Sub-accounts should reflect the group's real order type, and accuracy should be read only when that real type calls for it. Separately, the zero-count notifications for positions and combination positions report the wrong account id. Each notification should name the entry whose count is zero, so listeners clear the right account.

In the group branch of account loading, the loop over `item.GetSubAccountCount()` builds each sub-account first. Only after that loop does the code read `GrpAcctOrdType` from the item and switch it into `tradingAccount.GrpAcctOrdType`. The comment above the switch says as much: each SubAccount holds the value from before the switch. Inside the loop, accuracy comes from the fifth field only when `tradingAccount.GrpAcctOrdType == GrpAcctOrdTypeType.FullQty` and `subAccount.Length > 4`. Both the stored value and that accuracy check use whatever the account held beforehand, probably its default, and not the type this item asks for.

The fix is to move the whole switch ahead of the sub-account loop, unchanged. The mapping stays the same: "10" becomes NewOrder, "11" FullQty, "21" ProportionQty, "22" Sign, "23" Signedfigures, "24" Accuracy, and anything else, including a missing value, becomes FullQty. I could instead pass the parsed type into the loop through a local variable. But the loop already reads the type off `tradingAccount`, so setting the field first is the smallest change and keeps one source of truth. I'll update both comments. The one above the switch will say the type is set before the sub-accounts are built. The accuracy comment will drop "at this point", since the value is now the final one.

One consequence needs a look. A group whose code is "24" (Accuracy) or "21" (ProportionQty) will now skip the accuracy read, because the condition only admits FullQty. Before, such a group might have read it if the prior value happened to be FullQty. That the condition checks FullQty and not Accuracy looks odd, but it is not this task. I'll check that whatever consumes the sub-account accuracy copes with it staying 0 for those types. The multiplier assignment at the end of the loop body is independent of the order type and stays as is.

The second problem is in the four places that emit zero counts: two for `dict_position_count` feeding `OnPositionCount`, and two for `dict_combPosition_count` feeding `OnCombPositionCount`. Each checks `TryGetValue(key, out ...)` with a count of 0, then invokes the event with `brokerId + "-" + accountId` instead of the key it just checked. If the surrounding code walks several keys, every zero notification carries the same broker/account string. Listeners would then never hear about the accounts whose counts actually dropped to zero. The fix is to pass `key`. That ties the event argument to the dictionary entry that triggered it. I still need to confirm the keys follow the same broker-dash-account format listeners expect; that is probably how they are built elsewhere in this file.

I'll change all four call sites together, so position and combination-position events stay consistent. Listeners that parse the id should need nothing new if the key format matches. If any key carries more than broker and account, subscribers that split on "-" would need a check.

Tests should pin a few things. For a group item with "10" or "22", each built SubAccount should hold NewOrder or Sign, and accuracy should stay 0 even when a fifth field exists. For "11" or an unknown or missing code, accuracy should be read from the fifth field when present. For the events, a test with two tracked accounts whose counts both reach zero should get `OnPositionCount` and `OnCombPositionCount` once for each account's own key, never the same id twice.